The test helper for running the host cannot yet drive the layout engine add-in's tests. Those tests need their own data folder per run, so that options saved by "setup" carry over into a later "layout" run. They need a runner they can prepare first, so a dialog can be answered. They also need dialog input files and output that compares the same way on every platform. All of this should work without tests interfering with one another.

Right now the static constructor of Host sets QUAROVIO_HOST_DATA once to a fresh temp folder, and Run always builds a new HostRunner. Because of that, every run in the test process shares one data folder. A test cannot run "setup" against one folder and then "layout" against that same folder while other tests stay isolated. A test also cannot get hold of the runner first to start something like a dialog answerer in its domain. I'll add an overload of Run that takes a HostRunner and a data folder and sets the environment variable just before running. The simple Run will call it with a new runner and a new temp folder, so each plain call is isolated. I'll also add TempFile, which writes a dialog description into a fresh temp folder.

Since the data folder lives in a process-wide environment variable, and dialogs share one display, parallel tests would step on each other. So I'll disable test parallelization for the assembly. I'll also strip carriage returns from the output once, here, so callers like the GloExport test no longer do it themselves. The tests should check that options saved on OK carry over to the next layout run and that Cancel leaves them as they were.